The extension methods on BMIUnitType name their parameter bMIUnitType. That odd mixed casing comes from mechanically lowercasing the first letter of the acronym. It reads badly, it doesn't follow the usual camelCase convention for parameters that start with an acronym, and it turns up wherever a caller uses named arguments or reads the signatures in tooling. The parameter should be renamed to conventional casing across these helpers. Behaviour must not change: the same labels, the same visibility results, and the same exceptions for unhandled values.

Right now GetSecondWeightUnit, IsSecondHeightFieldVisible, IsSecondWeightFieldVisible and ToFriendlyString all take a `this BMIUnitType bMIUnitType` parameter. The switch expressions use that name as their subject, the two boolean helpers compare it against ImperialPound and ImperialStone, and the discard arms interpolate it into the InvalidEnumArgumentException message "Unhandled value: ...". The only problem is the name. Within one identifier, "bMI" mixes a lowercase letter with the uppercase rest of the acronym, which isn't how C# parameters are normally cased.

I'm going with bmiUnitType. It treats BMI as a single word in camelCase, which is the usual guidance for acronyms at the start of a parameter. I'm not shortening it to something like unit or type, because the longer name still tells you which enum it is and stays aligned with the type name. I have to update every use inside each body: the switch subjects, both sides of the `||` comparison, the single equality check, and the interpolated exception messages. If I miss one, the compiler catches it, so the rename is either complete or it won't build. The exception text is built from the enum value, not the parameter name, so the messages come out identical.

Other methods in this class probably use the same parameter name outside the portion I'm editing. The second-height label method is a likely one, given the doc comments. I still need to check those so the class ends up consistent. Positional extension-method calls don't depend on the parameter name, but any caller passing it as a named argument would break, so I should search the project for `bMIUnitType:`. No new tests are really needed. Existing tests that assert each label, the visibility booleans, and the throw on an out-of-range cast value should keep passing unchanged, and that confirms the behaviour stayed the same.